The stock history export tests write the Excel and PDF files by calling the grid's export methods directly, so they never exercise the toolbar buttons a user clicks or the save dialog those buttons open. Several tests also run inserts through raw clsdbConnect calls with no check that rows were written, and Exec rejects multi-row inserts. The export tests should go through the real buttons and dialog, and every test insert should fail loudly when it writes nothing.

Today the test base has no way to answer a save dialog, so the stock history test bypasses ExcelToolStripButton and PDFToolStripButton and calls grd.ExportToExcel and ExportToPDF itself. I want a helper, OnSaveDialog, that registers a handler in the existing Dialogs map. Under Mono a SaveFileDialog appears as CommonDialog's nested, non-public DialogForm, whose "owner" field holds the FileDialog. Through reflection I can reach its private fileNameComboBox, set the file name there as a user would type it, and press openSaveButton. That is fragile against Mono internals, but there is no public hook, and reaching the real dialog is the point. The test should delete any old output files first, so a stale file cannot make it pass.

Exec currently asserts that exactly one row is affected. Multi-row VALUES inserts, such as the three items or the nine stock history rows, return more than one, so callers went around Exec or used Scalar. I am loosening the check to "not zero", which still catches an insert that silently does nothing. Then those callers can move to Exec. I will also look at whether any existing Exec call relied on the exact count of one.